On the password self-service page, clicking the link to resend an SMS or email verification code has no error handling. If sending fails, for example because the SMS gateway or mail service is unavailable, the exception escapes the click handler and the user probably sees a generic server error page instead of a message. A failed resend should instead show the error in the page's normal result area, and the verification step should stay usable so the user can try again or pick another method.

Both resend handlers, ResendSmsVerificationCodeLinkButton_Click and ResendEmailVerificationCodeLinkButton_Click, call straight into the reset manager. That is SendVerificationCode for SMS and SendEmailVerificationCode on PasswordResetManager4 for email. After the call, each builds a success OperationResult from VerificationCodeIsSentTemplate and passes it to View.Page.DisplayResult. Nothing catches exceptions. So any failure in sending, or in formatting the message (BuildEmailsForDescription for example), goes up into the page lifecycle, and the user never gets a readable result.

I'll wrap the whole body of each handler in a try/catch on Exception. The catch calls DisplayErrorOperationResult, the helper the control already has, followed by LoadView. This probably matches how other actions in this control report failures, and it keeps the error in the same result area that the success message uses. I want LoadView in the catch because an exception partway through may leave the view half-built; reloading it brings the verification controls back. I'm catching broadly, not only the manager's specific exception types, because the sending backends can throw many kinds of errors and the goal is that no failure here becomes an unhandled page error. The null checks on the managers stay inside the try. When the manager is null, the behaviour does not change: nothing happens. I should still look at whether LoadView relies on state that might be missing after a failed send.

A test should make the SMS and email send calls throw, then check that an error result is shown, no success message appears, and the view is loaded again. A second case should confirm that a successful resend still shows the formatted success message with the mobile number or the email addresses.